When one incoming chunk holds several complete frames, only the first is handled and the rest are silently dropped. If the chunk also ends with the start of an unfinished frame, the code tries to read that frame anyway and throws. Both the test component and the WebSocket client should handle every complete frame in a chunk right away. A trailing partial frame should wait quietly until its remaining bytes arrive.

After a frame is read, ResponseData checks whether more than a header's worth of bytes remain (9 for type-1 responses, 8 for the other branch). If so, it calls ResponseData(reader) again. But ResponseData is a coroutine, so that bare call only builds an enumerator and never runs it. Any later frames in the same stream are lost. The size check has a second bug: payload plus header is compared against reader.BaseStream.Length, the whole stream. A frame after earlier ones passes even when its bytes aren't all there. ReadBytes then returns a short buffer and deserialization throws. I'll compare against bufferLength - readedCount, the bytes left after the frames already consumed. I'll also wrap the recursive call in StartCoroutine so it actually runs.

I could turn the recursion into a loop instead. Keeping the coroutine shape is the smaller change, and the WebSocketClient has the same two bugs, so both files get the same fix. Tests in both places should send two whole frames plus the first few bytes of a third in one chunk. They should assert that the first two are handled, the third is not, and nothing throws. Then the rest of the third arrives, and it should be handled.